G3DocumentSerializerV3_5 imports namespaces it never uses, or that no longer exist: the UnitTypes alias for ProductTypes, the NotifierG5 and NotifierG3 unit namespaces, and UserSettings. These make the Data project harder to build and read. The file should compile cleanly against the current namespace layout, with only the imports it actually needs.

This serializer's header pulls in UnitTypes (an alias to Constants.UnitType.ProductTypes), Data.Units.NotifierG5, Data.Units.NotifierG3 and UserSettings. The body most likely uses none of them. Stale or missing namespaces break the build, and they also suggest dependencies that aren't there. The same kind of cleanup is happening across the other Data serializers and SSD writers, and a few of those need explicit aliases such as Loop or LoopUnit to settle ambiguity.

Here I am only removing those four imports. I'm keeping Common, Data.Units.Dalrinor, the Resources alias, and the System namespaces. Before I drop the UnitTypes alias, I'll search the file and any other partial class pieces for "UnitTypes." so no reference is left behind. I'll also check whether removing the namespaces creates any new type-name ambiguity. The real test is that the project compiles and that serialization of V3_5 documents behaves exactly as before.